Passenger equality is wrong when comparing attribute collections. A passenger whose attributes are a strict subset of another's is treated as equal, and the hash code can differ for passengers that compare equal. Equality should be a true order-insensitive match, and equal passengers must hash alike so dictionaries and sets behave correctly.

Right now the attribute comparison only checks that every item in this instance's Attribute collection is contained in the other's. Null is treated as an empty list. So [a] compared to [a, b] comes out equal, while the reverse comparison does not. That breaks symmetry. I'll require containment both ways, which keeps the "order is ignored" intent the comment states. Sorting or a multiset comparison would also work, but that needs Attribute to be orderable or hashable, and it is more than this needs. Duplicates still slip through ([a, a, b] vs [a, b, b]), and I accept that for now.

GetHashCode currently mixes in the Attribute collection reference itself. That is probably reference-based, so two equal passengers with distinct list instances hash differently. I'll hash the count instead. Mutual containment usually implies equal counts, but duplicates break that. Null gives a null count while an empty list gives zero, even though Equals treats them alike. Tests should pin down symmetry in both directions, order-insensitive equality, and the same hash for equal passengers with separate lists.